The test for an opponent leaving mid-match only quits right after the match starts, on this side's first turn, so it never checks a real mid-match departure. It should cover a match where the opponent throws first and a full round is played, so the leave happens on the opponent's turn in round two. A forfeit at that point must still count as a win.

StartMatch always runs "peer join FR", so the local player opens every match. ThePeerLeavingMidMatchEndsItAsAWin calls it and goes straight to the leave, capturing console output around it. In that state no turn has passed and no round has ended, so the forfeit is never tested with round and turn bookkeeping in progress. I will give StartMatch an optional peerFirst argument that defaults to false. When it is true, the helper runs "peer join first FR" instead. The other tests keep their current behaviour, and I avoid writing a second copy of the sign-in and wait-popup setup. I still need to check that the test host's peer command accepts "first" and makes the peer throw first.

In the leave test, I will first assert that currentPlayer is 1. Then the peer plays its turn with PeerTurn, and I assert that gameRound is still 0. Next, this side throws three darts with Throw(0.5f, 0.575f). After that, gameRound must be 1 and currentPlayer must be back to 1. Checking these values pins down whose turn it is when the peer leaves, and the existing assertions that the leave counts as a win then run from that state.